The game builds every file path (languages, levels, player name, per-player score, settings, game speed and commands files) with Windows backslash separators. On Linux or macOS those paths resolve to the wrong files, so the game fails when it starts. Paths should work on every platform the game runs on.

In Start, GameGUIScript_2 sets LanguagesPath, PlayerNamePath and LevelPathDir to relative strings like ".\\Players\\PlayerName.txt". It then reads the player name with File.ReadAllText and concatenates it into PlayerDirectory, SkorePath, SettingsPath, GameSpeedSettingsPath and CommandsPath, again with backslashes. On Unix a backslash is an ordinary filename character, so ".\\Players\\PlayerName.txt" is one odd filename in the working directory. The very first ReadAllText then fails. Forward slashes work as separators on both Windows and Unix.

I could switch to Path.Combine, which would be cleaner. But these are long chains of string concatenation repeated across GameGUIScript, GameGUIScript_3 and PlayerMenu_GUI, and swapping the separator keeps every script's structure intact, so the change stays small. All of those scripts need the same treatment, including the literal ".\\Commands.txt" check in LoadCommands. The player name is still the whole file text, so a trailing newline would still end up in every per-player path. A test should write Players/PlayerName.txt and the per-player files using forward-slash paths, start the scene, and check that settings and game-speed files are created or read in place.